The animator state behaviours hold their cached CharacterMotor in a field named `component`. That generic name hides what the field is, and it makes these scripts harder to read and search. The field name should say it is the character motor.

BeginNoneState keeps a private field called `component`. In OnStateUpdate it checks whether the field is null, fills it once through animator.GetComponent<CharacterMotor>(), and then calls OnNoneStateUpdate on it every update. ChangeWeaponInHandState works the same way in OnStateEnter, calling OnBeginWeaponChangeState on a ThirdPersonCover.CharacterMotor, and it uses the same vague name. Nothing is broken. The only problem is that `component` says nothing about what is cached. I'll rename the field to `characterMotor` in both behaviours so they read alike.

The field is private, so the rename stays inside each class. The serialization question also needs a look. StateMachineBehaviour fields can be serialized into animator controller assets. Because this field is private and has no SerializeField attribute, Unity probably doesn't store it, so no asset data should be lost. The lazy lookup, the null check and the per-update call all keep working exactly as before. No new test is needed. The behaviour is unchanged, and it is enough that the project compiles and the states still drive the motor.